Across the view-data service classes, in this file among them, there are using directives that the code no longer needs. Some even name namespaces that may no longer exist. This adds noise, causes IDE warnings and creates false dependencies between components. The goal is to drop the unused imports. Behaviour stays the same, and the build must still compile cleanly.

This file sits in the UseCaseViewDataServices namespace. It imports several namespaces that none of its code appears to use: EntityComponent.FilterLocator, UseCaseComponent.UseCaseRepositories, EntityComponent.EntityEventArgs, CoreInterfaces.DiagramEnums and EntityComponent.UnitOfWorkContext. They look like leftovers from earlier refactors. The same pattern shows up in sibling services, with stale imports such as Ixtevo.Guard, Services.EntityServices, Entities.Loader and a UseCaseComponent.Entities namespace. So I am treating this as a sweep across files rather than a fix to one of them. Some imports do have to stay, namely the wrappers, revisions, view datas, entity extensions and revision extensions, because extension methods only resolve if their namespace is imported.

I prefer removing imports by hand after checking usage, instead of a blanket IDE "remove unused usings". That way I can confirm that each removed namespace really is dead, especially the ones holding extension methods or types referenced only in attributes or XML docs. Before I remove anything I still need to search each file for type names from those namespaces. There is no runtime behaviour to test. The check is that the whole solution builds without new errors, and ideally with fewer unused-using warnings.